The MySQL column-type list no longer builds at the point where the BLOB and spatial types are added, so those types cannot be offered when defining a column. They should appear again, with the same options and order as intended.

Right now the code builds `res` and then calls `res.AddRange` with a long run of separate `ColumnTypeTrl` arguments. The run covers TINYBLOB, BLOB, MEDIUMBLOB and the rest of the BLOB types, then the spatial types up to GEOMETRYCOLLECTION. That call only works if `AddRange` takes a params list. It probably takes a single array or enumerable of `ITrl` instead, so the call is the problem. The BLOB entries get an empty `TrlCollection` and the spatial ones get `TrlCollection(pkey)`, and that setup is correct as it is.

The least invasive fix is to wrap the existing elements in a `new ITrl[] { ... }` initializer and close it with `});`. That keeps every element, its options and its order as they are. I'd rather not add a params overload to the collection, because other callers probably share it and I'd need to check them first. The other `AddRange` calls in this file still need a look for the same pattern. A test should check that the returned list contains each BLOB type with no options, and each spatial type with only the primary-key option, in the declared order.